The comment above the HP bar image-name setup in EnemyHPSet refers to the sprite's "jhl", a term that means nothing to readers. The comment should name the property the code actually reads, so people can see the two-character length requirement it states applies to spriteName.

During HP gauge initialization, m_hpbar_img_name is built by taking bar_img.spriteName and dropping its last two characters with Substring(0, Length-2). The point is that a two-digit index can be appended later. When bar_img is null, the name is string.Empty instead. The comment above this explains that rule and the need for at least two characters, but it calls the value the sprite's "jhl". That word is unclear and does not match any identifier used here, so the comment does not point readers to the property the rule is about.

I am only fixing the wording: "jhl" becomes "spriteName" in both sentences, and everything else stays as it is. The statement itself is still accurate. A spriteName shorter than two characters would make Substring throw, so the comment should keep saying that at least two characters are needed. No behaviour changes, so there is nothing new for a test to check.